The sheet's merged-cell list can take a new range but offers nothing else that callers need. They cannot merge a block so that it absorbs any merged ranges it touches, ask which merged range holds a given cell, or step through all merged ranges one at a time. Merging over existing merges should produce a single merged area with no leftover overlapping entries. A lookup on an unmerged cell should return just that cell. Walking the list should hand back each range in 1-based coordinates and then signal the end.

Today the class keeps the merged ranges as a list of CloudPageBlob entries. BasicDefault takes a TXlsCellRange, converts it with CloudPageBlob.BindParameter(range, true) and passes it to ClearExpired, which probably stores it. Nothing else here reads the list back per cell or per position, and nothing reconciles a new range with the ones already present. The class comment also says nothing about BooleanPattern, which holds merged cells too for the other writer family. I want to add a sentence saying the sheet's callers use this list, so nobody wires the new operations to the wrong store.

For merging with merge set, I grow the requested rectangle. For each stored range that NotOutputJson2 reports as overlapping, I take the smaller row and column starts (XmlAttribute, MinValue) and the larger ends (ValidationUrl, PoolDisposed), then remove that entry with CreateTagSpans(i). One pass is not enough, because growth can bring the rectangle into contact with a range already checked and skipped. So I repeat passes until a pass makes no growth. I walk the indices downward so removing entry i does not shift entries still to be visited. Restarting from zero after every hit would also work, but it is clumsier for the same result. With merge false, the rectangle is stored as given and overlapping entries stay. After the loop the final rectangle goes through ClearExpired as a new CloudPageBlob.

For the cell lookup, I scan the list for the first entry whose GetElement(row, col) is true and return it via EmitScanField(false), keeping it 0-based. If no entry matches, I return a one-cell range. For the walk, a TCellMergedState carries the position in VerBuild. Once VerBuild reaches Count the walk returns null. Otherwise it advances VerBuild and returns the previous entry through EmitScanField(true), which per the intended contract gives 1-based rows and columns. I still need to confirm that EmitScanField really does that offset.

Tests should pin down a chain case: a new range touches A, A's growth reaches B, and the result is one entry covering all of them with A and B gone. They should check that merge false leaves overlaps in place. The lookup needs a cell inside a merge and a cell outside, with 0-based bounds. The walk should visit every range exactly once in 1-based form, return null afterwards, and keep returning null on further calls.